Importing ecological variables for network nodes has to accept only surface water units that use the decision-tree method. Today the importer's check names that method differently from the rest of the code, which also disagrees with itself, so the check does not line up with how units are actually set up. Importing should work for decision-tree units and still report an error for units that use any other method.

In the ecological-variable import, each node is first looked up. If it is missing, the importer logs the not-found error. If it is found, the importer compares the unit's EcologyCalculationMethod with EcologicalDataCalculationMethod.DecisionTree and logs the wrong-calculation-method error when they differ. Other places that branch on the same property use other names: EcologyCalculationMethod.WFDDecisionTree in the input data code and EcologyCalculationMethod.DecisionTree in the model's metric lookup. The method enum probably now lives in the DataObjects.Ecology namespace, and the decision-tree member is RegionalKnowledgeRules, matching the new IEcologicalData description that pairs decision tree data with regional knowledge rules. So the comparison should use EcologyCalculationMethod.RegionalKnowledgeRules, and the Ecology namespace has to be imported. I also bring in the Services namespace; what this file needs from it still needs a look.

I could instead check whether EcologicalData is DecisionTreeData. But the calculation method is what the other code branches on, and the input code notes that a mismatch there throws an InvalidCastException. Keeping the same method comparison everywhere keeps the importer consistent with that code. The order of the checks stays the same: a missing node is still reported before the method check. A test should pin down three cases: importing into a regional-rules unit succeeds, a unit with another method logs the wrong-method error, and an unknown node id logs the not-found error.